The tile bag display and the unseen tiles display each repeat the same logic. Both fetch the shown position, return nothing when there is none, and build a heading of the form "name (count)". Both displays should keep behaving exactly as they do now. This shared logic should live in one place, so a new tile-set view only needs to say which tiles to show and what to call them.

Right now TileSetDisplay offers a virtual TileSet property that returns null. BagDisplay and UnseenTilesDisplay each override it with the same guard: if Program.MainDisplay or its DisplayGamePosition is null, they return null. Each also overrides GridDisplay_Paint with its own copy of the heading line, which shows the name followed by the tile set's Total in brackets, or 0 when there is no set. That duplication is the whole problem. I'll make TileSetDisplay abstract and make TileSet non-virtual. TileSet will do the null guard once and then ask a new abstract TileSetOf(position) for the tiles. An abstract HeadingName property will supply the heading text, and the base class will own the paint override.

I could have kept TileSet virtual and only pulled the heading up. That would leave the guard copied in every subclass, though. Giving subclasses a position that is already known not to be null is cleaner. One thing to keep: UnseenTilesDisplay's TileSetOf still reads Program.MainDisplay.GameSession. That is only reachable after the guard, so MainDisplay is non-null there. Both files can drop their System.Windows.Forms using. A test should check that each heading still reads "Tile bag (n)" and "Unseen tiles (n)". It should also check that the count is 0 when there is no position.